Deleting a DMR ID currently leaves receive group lists in a bad state. When the ID appears in consecutive slots, the entry right after a removed match is skipped and left in place. The list's stored count is also never lowered, so it disagrees with the actual data. After a deletion, every occurrence of the ID should be gone from every receive group list, and each list's count should match what is left.

Right now Delete_DMR_IDList loops over each receive group up to GIDListNum. Inside each group it walks ListData forward with j running up to ListNum, and calls RemoveAt(j) on a match. RemoveAt shifts the next entry down into slot j, but j still increments, so that shifted entry is never checked. Adjacent duplicates of idIndex therefore survive. ListNum is also never decremented. After one removal, the forward loop's bound is larger than ListData's real length, and I expect ListData[j] to go out of range near the end. Anything that reads ListNum later will see a stale count.

I'll walk j backwards from ListNum - 1 down to 0. A removal then only shifts entries I have already checked, and no index bookkeeping is needed. On each removal I'll decrement ListNum so the count stays in step with ListData. The other option is a forward loop that skips the j++ after a removal, but that is easier to get wrong. The doc comment and the inline comment both need rewording. Whatever follows the loop still needs a look, in case it depended on the old count. A test should cover adjacent duplicates, a match at index 0 and at the last index, a list made up entirely of the ID, and an ID with no matches. In each case, check that ListNum equals ListData.Count afterwards.